The camera window code in the viewer is hard to read and easy to misread. Success checks compare BGAPI return values against a bare 1. The timestamp field is named as a frequency although it holds nanoseconds per tick. Several locals are named after something other than what they hold, such as the config-file feature called "statistic", the command answer called "Request", and the timestamp outputs called "pairs" and "length". The paint handler name has a typo. I want the code to say what it means without changing what it does, because the next person touching timestamps or error handling will otherwise get it wrong.

Right now every checked BGAPI call in this form is judged by comparing its int result to the literal 1: getDeviceInformation, getMessage, registerMessageCallback, getFeature, getValue, getString and setCommand. The sibling files (system scanning, the image buffer helpers, SystemTreeNode) do the same. A reader has to know that 1 means success in this API. I'll compare against (int)BGAPI_RetCode.SUCCESS everywhere in this file and in those siblings. The cast is needed because the calls return int. I'm assuming SUCCESS has the value 1, and I should confirm that in the BGAPI enum before relying on it, since the whole point is zero behavioural change. The local r in the init routine also starts from SUCCESS instead of 1.

The timestamp handling is the part that actually misleads. getTimeStamp fills five outputs. The code names them pairs, length, high and low, and then treats high and low, the last two, as halves of a 64-bit tick frequency. It divides 1e9 by that frequency and stores the result in mTimeStampFreq_in_nsec. That value is a period in nanoseconds, not a frequency. I'll rename the field and its public property to TimeStampPeriod_in_nsec. I'll name the outputs tsHigh, tsLow, frequencyHigh and frequencyLow, keeping frequencyHigh and frequencyLow in the same argument positions that high and low occupy now, so the same values are read. The redundant ulong cast around the shift-or goes away. The fallback of 1 when the frequency reads as zero stays. The property is public, so any other callers of TimeStampFreq_in_nsec in the project probably exist and need a look and an update.

getTimeStampString gets the same treatment. The working variable value1 becomes remainingNs, because it is repeatedly reduced by modulo as days, hours, minutes, seconds and smaller units are peeled off. The temporary string and the separate value local are dropped in favour of direct returns. The arithmetic and the format pieces stay exactly as they are, so the output string cannot change. When the period is 0, the function still returns the raw combined count as a string.

Smaller renames follow the same rule. fStatistic and fsStatistic query BGAPI_FEATUREID_CAMERA_CONFIGFILE, so they become fConfigFile and fsConfigFile. xmlfile holds the config XML text, not a file, so it becomes configXml. Request holds the camera's reply to setCommand, so it becomes answer. The frame-counter outputs become softwareCounter and hardwareCounter. In menuItem19_Click the DialogResult temporary is unnecessary and I'll test ShowDialog directly.

I'll fix the typo FeaturePanle11_Paint to featurePanel1_Paint. That name is wired in the designer-style InitializeComponent, so the event subscription and the method have to be renamed together or the build breaks. The cast (Camera)mMyCamera is redundant if MyCamera derives from Camera, which the sibling code assigning a MyCamera to a BGAPI.Camera suggests. I'll drop it, and likewise the "as BGAPI.Camera" in the scanning code. In the other files I'll also rename numCustoms to numCameras, bgapiCXPlinkName to systemName and tp1 to mTracePanel, so the naming is consistent across the viewer.

A test needs to pin down that nothing observable moves. getTimeStampString should give the same strings for a few fixed high/low pairs with a nonzero period, including values that cross day and hour boundaries. With a period of 0 it should return the raw count. The period derived from a known frequency should be unchanged, and a zero frequency should still yield a period of 1. Beyond that, I'll compile the project and smoke-test that a camera opens, the window title shows model and serial number, the config-file menu item is enabled or disabled the same as before, and commands still echo the camera's answer.